When a co-op run's unfinished-run record is written, the write fails if the trace folder does not exist yet, for example on a fresh install or after the folder was cleared. The run is then not tracked, and its logs cannot be offered afterwards. The record should be written even on a fresh setup. The multiplier stored for the run should also be the one for ordinary enemies, so the logged balance describes the run correctly.

The method that writes the unfinished-run record builds the object with Report, Host, DarkMirror, Blind, TraceFrom, rooms and Multiplier, then calls File.WriteAllText on UnfinishedPath. WriteAllText does not create missing folders, so the first write in a trace folder that does not exist yet throws, and nothing is recorded. I will call Directory.CreateDirectory on the parent of UnfinishedPath just before the write. That call does nothing when the folder already exists, so it is cheap enough to run on every write. Doing it here, and not once at startup, also covers a folder that is deleted while the game runs. A test should start with no trace folder, trigger a write, and check that the file exists and holds the JSON.

When the host's rules are read, _run.Multiplier is taken from hostRules.Balance.Get(2, EnemyCategory.Warriors). The run record should hold the multiplier for ordinary enemies, so I will ask for EnemyCategory.Normal. I still need to check what Get returns for that category, and whether anything else reads Multiplier and assumes the old category. Separately, the CrashReporter comment now points to DamageInsight.Guard, which suggests Guard has moved out of DamageInsight.Patches. TestAsk should therefore call Guard.Run without the old namespace prefix. I still need to confirm that this file can resolve Guard from DamageInsight.Crash.